Several UI tests repeat the same setup: point ThsController.portName at the simulated device, create FormMain, show it, click Open and pump messages for a while. The pump delays already differ between tests. The setup should live in one place so every test connects the same way and cleanup stays consistent.

Right now each test that needs a connected main form sets ThsController.portName from device.Port, wraps a new FormMain in a using block, shows it, clicks openToolStripMenuItem and pumps. One test waits 2500 ms and the config tests wait 1500 ms. One config test also clicks exitToolStripMenuItem before disposing and the others do not. This copying is how the waits and teardowns have drifted apart. The fix is a helper on the device fixture that takes an action receiving the already-open form, so the test body holds only the assertions. It is called device.Connected.

I am putting it on the device and not in a base class because the device owns the port name. The helper has to choose one pump duration long enough for the slowest reader; the 2500 ms wait is probably the safe choice. It also has to dispose the form even when an assertion throws. It should probably handle closing, so the explicit exit click can go. I still need to check whether closing the form also closes the Modbus port, since the cancelled-config test asserts modbus.IsOpen() inside the callback. The existing assertions, such as the "Cl&ose" menu text and the output labels reading 45.6 and 23.4, are what prove the helper really connected.